The example host never exercises the callout's _ErrHdlr entry points. A run shows nothing about how the callouts behave when a stage fails. It should, and its job numbers should keep lining up with host-calls.md. That document lists job 8, FillMessageObject, as posted by the callouts themselves, not by the host.

Right now the driver builds an array of seven host methods, from BuildScreen through ContextValues. It runs each one and prints "job " + (i + 1) with the method name, then calls PrintHeld. None of those jobs feeds an exception into the callouts. I am adding a Host method that calls every _ErrHdlr variant with a shared Exception field, recording calls and returns the same way the other jobs do. It gets appended to the array as the eighth entry.

The numbering is the tricky part. With plain i + 1 the new job would print as 8. But host-calls.md reserves 8 for FillMessageObject, which the host never calls. So indices below 7 keep i + 1 and later ones print i + 2, making the new job 9. A comment will explain the skipped number. A run should show jobs 1–7 unchanged and the new job labelled 9.